Exporting a contact to ADIF fails when the contact was reloaded without its optional signal reports or notes: building the record throws instead of producing output. Such contacts should export normally, with empty report fields and no comment, so that saving a log never aborts.

The local Field helper in LogStore runs Select over its value to turn non-printable characters into spaces. A null value therefore throws before the length is counted. The reports are probably passed to Field without a guard, so a contact with null Sent or Received fails there. The COMMENT line is guarded only by q.Notes.Length > 0, which dereferences Notes and throws when it is null. NAME, QTH and COUNTRY already use the { Length: > 0 } pattern, so Notes should match them.

I am coalescing null to an empty string inside Field rather than at each call site. One fix then covers every caller, and the report fields are still written as zero-length tags instead of being dropped. That keeps the record shape the same whether a report is empty or missing. The test should call AdifRecord with Sent, Received and Notes all null, expect no exception, and check that the output contains "<RST_SENT:0><RST_RCVD:0>".